Rubrics in the reference book have no code of their own. Users can only tell them apart by name, and nothing stops two rubrics from being meant as the same entry. We need rubrics to carry a rubric code that is shown with a proper display name.

Saving a second rubric with a code another rubric already holds must fail with the usual business-logic error for duplicate values, not a raw database error. Adding a rubric under a parent must still place it correctly in the tree: its path must extend the parent's and its layer must be one deeper.

Today `IRubricCl` and its `RubricCl` implementation have a name and a non-mapped collection of item tags, but no code column. So there is nothing to enforce uniqueness on. I plan to add a `RubricCode` string to both the interface and the entity, with a `RubricCl_RubricCode_name` display resource. The resource string itself, the database column and whatever schema scripts the project keeps all still need a look so the property actually maps.

For the duplicate rule, I would rather use whatever mechanism other reference books already use to raise `BusinessLogicException` with the `COLUMN_HAS_DOUBLE_VALUE` code than rely on a bare unique index. A constraint violation from the database probably would not carry that code, and callers read it through `GetCode()`. Whether that existing check is driven by metadata or needs explicit registration for the new column is something I still have to confirm in the storage layer.

The test in `ReferenceBookTests` should go through `database.BehindTheGate` as an ordinary user, 113, not a superuser. That means granting technical rights by position, 8 characters with the last one set, plus a `IUserTech` row for function 8 at due "0.". It also seeds the root rubric "0." only if it is missing, since other tests may have created it. The rubric is submitted with a temporary negative `IsnNode`, a placeholder `Due` and `IsnHighNode` 0. The test then pins that the stored row has its name, `Layer` 1 and a `Due` starting with "0.", which shows the tree path is computed from the parent rather than taken from the client. Submitting the identical rubric a second time must throw, and the exception's code must be `COLUMN_HAS_DOUBLE_VALUE`. Reading back with `SingleAsync` by code also confirms that the failed attempt left no second row behind.